The resolution-scaling code in DialogButton uses misleading, misspelled local names. The value read from localScale.x is called a "depth" and both locals are spelled "orginal"/"Heigth", and the scaled x position sits in a one-letter variable. Readers can easily misread which axis is being adjusted. The names should describe what they hold, and runtime behavior should stay exactly the same.

Right now the method reads Screen.width and Screen.height and copies transform.localScale.x into orginalDepth and localScale.y into orginalHeigth. It multiplies x by DefaultScreenHeight / DefaultScreenWidth and by width / height. It computes a y-based HeigthResult that is never applied. When MultiresScale is set, it writes only the scaled x back into localScale. When MultiresPosition is set, it scales localPosition.x through a local named q. Calling the x scale "depth" contradicts both the comment about width and the code that writes it into the x slot. That mismatch is the whole problem here, and the arithmetic itself is fine.

I will rename the locals to originalWidth, originalHeight, widthResult, heightResult and x, and leave every expression and branch untouched. The unused height result stays as it is. Applying it to y would change the behavior, and removing or applying it is a separate decision. The same naming cleanup is happening in CrocodileBehaviour's flags. Because all of these are method locals, nothing outside the method references them. A test, if one is added, should check that at 960x640 the scale and position are unchanged. At 1920x1080 an x scale of 1 should become about 1.19, and y and z should stay as they were.